On the recoverable-TVA deduction screen, the line buttons do nothing. Add, modify and delete are wired but empty, and double-clicking a row in the grid has no effect either. Users cannot build or correct the list of deduction lines by hand. On top of that, the exported deduction declaration leaves out each line's invoice number and supplier name and tax identifier, so even imported lines produce an incomplete file. I want working add, edit and delete for lines, double-click to edit, and an export that carries invoice and supplier details.

Right now btnAddTvaRecuItem_Click, btnModifyTva_Recup_item_Click, btnDelete_Tva_Recup_Item_Click and DGTva_Recup_MouseDoubleClick all have empty bodies. The only way lines reach `items` is through whatever loads them in bulk. The export loop builds an `rd` per item with Ordre, Designation, _Date, Tva and so on, but never sets Numero or Fournisseur. That is why invoice and supplier data never reach the XML even though the item view model holds Num_Facture, NomFournisseur and FournisseurIdentifiantFiscale.

For editing I'll rely on the line editor window TvaItemView. Opened with no argument, it starts empty and leaves a Tva_Recup_ItemVM in its DataContext on save, or null on cancel. Opened with an existing item, it edits that object in place. Add then only needs a pattern match on DataContext before calling items.Add. Modify needs no copy-back. Delete removes the grid's SelectedItem when it is a Tva_Recup_ItemVM. Double-click just forwards to the modify handler, so the two behaviours can't drift apart. I'll put a small ShowItems helper behind all three actions that reassigns ItemsSource and calls Items.Refresh. The in-place edit doesn't raise change notifications that the grid sees, and `items` may not be an observable collection, so I'd rather refresh explicitly than depend on either. The edge cases are no selection, which leaves modify and delete as no-ops, and a cancelled add, which changes nothing. Whether the editor really nulls DataContext on cancel still needs a check.

In the export, Numero comes from Num_Facture, and a new Fournisseurd carries Nom and IdentifiantFiscale. A test should serialize a deduction declaration the way the export does and assert that the invoice number and supplier elements appear for each line. The caller that opens this screen may also need to point at SimplTVAViewOld.